On desktop, clicking a fenverel:// link while the app is running does nothing. The second launch hands the link over through a pending file, but the running app's link handling never picks it up. Such links should open their screen just as mobile deep links do. A sign-in callback left in that file must still reach the web sign-in flow and not be opened as a screen.

Today Start subscribes Receive to Application.deepLinkActivated and feeds Application.absoluteURL through it. Receive keeps only the newest link and releases it once the app is ready. On desktop, a second launch of the registered fenverel:// handler writes the link into DesktopLinks' pending file and exits. Nothing in this class polls that file, so the link is lost. I'll add a small hidden MonoBehaviour, created once on the first Start and kept with DontDestroyOnLoad. Its Update calls DesktopLinks.TakePending and passes any link to Receive. TakePending already does the disk check only every 15th frame, so polling every frame is cheap.

The trouble is that WebAuth probably reads the same file for sign-in callbacks, and TakePending deletes whatever it reads. So I'm giving TakePending an optional accept predicate: a line that is rejected stays in the file and null is returned. My poller rejects callbacks. Receive also drops anything WebAuth.IsCallback matches, which keeps a callback arriving by the mobile route from being opened as a screen. The router still has to turn fenverel://support into /support. A test should start a second process with -kk-link fenverel://notifications and check that the notifications screen appears.